Jobs that a simulation creates can't be told apart from real jobs in the database. Their job rows, live activity rows and job history rows are written exactly like any other job's, so nothing records which simulation produced them. This makes it hard to find, report on or clean up simulation output. The database's SIM_ID column should hold the owning simulation's id on every such row: the job record, its live activities and the history entries added for it. Rows for ordinary jobs should be unaffected and keep SIM_ID empty (NULL).

Right now GenerateJobHistorySql builds a fixed INSERT for the add-history case. The column list ends at TARGET_PROCESS_ID and the values end at @targetProcessId, so a history row never names a simulation. The job insert, the live activity insert and the job creation path work the same way: each writes a static column list with nothing that identifies a simulation. In the job creation path there are two format slots, {0} and {2}, that are already kept for a category and always formatted to empty strings. The root cause is that the simulation id never reaches the writers. The job-creation code doesn't copy the input's SimulationId onto the job, and the live activity doesn't carry it in its identity.

I want one source for the SIM_ID fragment, so I'll use ActivitySqlGenerator's GetSimulationIdColumnName and GetSimulationIdVariableName in every writer. Each takes a bool and gives the column and variable pieces, presumably empty when the bool is false. In GenerateJobHistorySql I'll add {0} and {1} slots at the end of the column and value lists and fill them through string.Format with InvariantCulture. The new simulated parameter will be optional and default to false, so existing callers keep producing the same SQL. I prefer this to always writing SIM_ID and binding DBNull. That would add a parameter to every non-simulated insert and change every statement's text. Emitting the column only when it is needed keeps ordinary rows exactly as they are. In the job creation path I'll reuse the idle {0}/{2} slots rather than adding more, because they already pair correctly with {1}/{3}.

Edge cases matter here. The history caller has to pass simulated only when addHistory is true and jobHistory.SimulationId is non-empty. Only then is @SimulationId bound, which keeps the placeholders and parameters in step. The update branch has no slot for SIM_ID. The text now goes through string.Format, so a literal brace anywhere in that SQL would break it. I'll check that the template has none beyond the two slots. Each writer must bind @SimulationId under exactly the same condition that puts the column into the text: job.SimInfo != null for jobs, a non-empty Identity.SimulationId for live activities. The live activity's SimulationId is set to an empty string when there is no SimInfo, so the check holds.

Beyond this generator, job creation has to build SimInfo from the input, and the live activity has to carry the id. Tests should cover three things. GenerateJobHistorySql with simulated false should return the same text as before. With simulated true, the text should include SIM_ID and @SimulationId in matching positions. An end-to-end simulated job should get the simulation id in the job, activity and history rows, and a normal job should leave SIM_ID NULL.